In the group creation flow, clearing the name field to blank after typing a free name leaves the field looking valid. The validity and availability flags and the icon keep their old state, so the blank name still counts as accepted and no hint about the minimum length appears. What's wanted is that a blank or whitespace-only name is treated as invalid and unavailable. When a minimum length applies, the field's icon should show the "Enter at least 3 characters." hint. The end-to-end groups test should cover this path.

Right now the input field's setter stores blank or whitespace-only text as empty and then returns early. Its own comment says the icon and validity flags keep their previous values. So if a player types "Sunset Crew", which passes as free and valid, and then erases it, IsInputValid and IsNameAvailable stay true and the icon still shows the previous state. The Next button probably stays usable even though the name is empty.

The fix belongs in that blank branch of the setter. It should set IsInputValid and IsNameAvailable to false and choose the icon: MinimumLength when m_MinimumLimit is above zero, otherwise Edit. It should keep the existing UpdateLimitText and OnInputEditEnded calls. I don't want to send blank text through the normal validation path. That path probably does an availability lookup, and for an empty string the answer is already known. A field with no minimum still gets a neutral edit icon rather than a misleading hint.

The groups test gets one extra step. After the taken-name popup is dismissed, the owner retypes "Sunset Crew" and waits until the Next button shows, which confirms the name is accepted. Then the owner clears the field and clicks the field's icon. The test waits up to 5s for "Enter at least 3 characters." and asserts the log saw it. The flow then continues with the existing CreateSunsetCrew steps. This checks that the blank state really changes the icon after a valid name was entered, which is the stale-state case, not just on a fresh field.